In online (PvP) matches, the opponent's name and league icon stay blank during team select. They appear only after the team-info action arrives. The opponent should be identified as soon as the combat UI is set up, so the team-select screen already shows who you are playing. Offline games should still show no opponent info.

Right now humanOpponentUserIds is filled only in ExecuteTeamInfo. That method clears the list, then adds each UserIds entry whose index is not MyClientNumber and whose IsAI flag is false. So until that action runs, the list is empty and the opponent panel has nothing to show. The slots are known much earlier, though. In InitCombatUI, right after the opponent name and league icon components are found, I can add the user IDs of every slot except MyClientNumber, but only when GameInfo.IsPvP. I'll then empty ExecuteTeamInfo so the same IDs aren't added twice.

The IsPvP guard keeps the offline Play path from listing AI slots as human opponents. Within PvP, I'm assuming every non-local slot is a human, which is worth a check. A test should cover the online path: TextOpponentName shows "Player" plus slot 1's UserId on team select, and renaming that profile updates the text. It should also check that offline play shows no PanelOpponentInfo.